The test browser cannot identify itself with a User-Agent, and it always follows redirects. The public site's master pages read the User-Agent, and some tests need to inspect a redirect response instead of its target. Tests for the public web site need both.

Today the test Browser builds an HttpClient over an HttpClientHandler that has a cookie container, a base address of Root and a five-minute timeout. It sends no User-Agent header, and it leaves AllowAutoRedirect at the handler's default, so redirects are followed. The public site's masters read the User-Agent the way real browsers send it, so a headerless client probably renders differently or fails there. A test that checks where a button posts you also needs the raw redirect, not the page it leads to.

Rather than change the existing constructor, which other test classes rely on, I'll add a second constructor that takes a user-agent string and an optional followRedirects flag defaulting to true. It builds the same handler and client with the same cookies, base address and timeout. It sets AllowAutoRedirect from the flag and adds the agent to DefaultRequestHeaders through ParseAdd, so a malformed agent string throws there. The new public-site tests should cover a page that loads with a Chrome-like agent and a button post that returns a redirect the test can read.